Notes carry a head tag (none, a silence tag, or a breath/pause tag), and the tag has to survive saving, reopening and exporting a project. Today the note's head tag in the editing model is tied directly to the type generated for the protobuf export, so the model depends on the wire format. The naming of the "no tag" value also differs between the two sides. The model should keep its own head-tag values and still export them unchanged. A project built with tagged and untagged notes should save, reopen and compare equal.

The generated Note message keeps the head tag in headTag_. It defaults to NoteHeadTag.None, and every place that asks "is this the default?" compares against None. That happens in GetHashCode, in WriteTo before writing tag 48 and the enum, in CalculateSize, and in MergeFrom when copying from another message. Only a non-default tag reaches the wire or the hash, so the zero value's name has to match the enum definition exactly.

I am giving the model its own head-tag enum so the editing model no longer uses the protobuf type. The adaptor that builds the proto note then converts between the two with a cast, (Proto::NoteHeadTag)note.HeadTag, rather than assigning directly. The cast is only correct if both enums agree member for member on their numbers. I am also renaming the proto's zero value to NoTag, probably to match the model side's naming. The generated class has to follow that rename: the field initializer and the four comparisons all become NoTag. A hand-written switch mapping names would also work, but a plain cast is simpler and keeps the adaptor trivial, provided the numbers stay lined up. I should note that constraint wherever the model enum is declared.

The rename does not change the wire format as long as the untagged value stays at zero. An untagged note still writes nothing for field 6 and reads back as the default. Notes with SilTag or SpTag write their numeric value, and a cast back on import has to give the same model value. Any other code that still names NoteHeadTag.None, such as an import path or UI code, needs a look, because it will stop compiling or refer to the wrong type.

A test should build a sample project with one note tagged SilTag, one tagged SpTag, and one left untagged, along with vibrato, phone info and edited lines. It should save the project, reopen it, and check that a textual description of both models is identical. It is also worth checking that an untagged note exports with the default tag and that tagged notes export with the matching proto values.